The player can only build the Splash and Main scenes, so the test scene cannot be opened or driven at all. That scene holds the preset book list and its detail (on the Test FairyGUI package), the third-party login test that shows the user's name, BookUI, a network image and the video player controller. I want it selectable as "Test" so these pieces can be exercised like the Main pages. Main also needs the ShareSDK object its login page depends on, so WeChat/QQ login and sharing work there too.

Right now the scene builder registers only "Splash" and "Main" with the player, and each scene is assembled by hand from GameObjects. The `Panel` helper always creates a UIPanel pointing at the "MainUI" package, with the component name equal to the GameObject name. That suits every Main page, but the preset book list and book detail live in a separate Test package, so the helper cannot build them as it stands.

I'll let `Panel` take the package name as an optional last parameter that defaults to "MainUI". Every existing call keeps its meaning without edits, and the test panels just pass "Test". Writing a second helper would duplicate the sorting-order and active-state handling for no gain. The Test package has to be added through `UIPackage.AddPackage` before those panels are created, so that happens first in the new builder. The book list starts active and the detail inactive, under a shared "Books" parent, with `BookList` and `BookDetail` attached to them.

The login pieces need a ShareSDK object in the scene. The login page and the test login component probably look up the `ShareSDK` component at runtime, and today Main never creates one. So Main gets a "ShareSDK" GameObject among its services, and the test scene gets its own. The test login object, `TestGetThirdPartyInfo`, also writes the user name into a UI Text named "UserName" under "login-panel". That is uGUI, not FairyGUI, so I need a Canvas, plus a small generic helper that makes a named child with a given component. The same helper makes the Image that carries `NetworkImage`. I point its `imageUrl` at the local content server's avatar image so the test harness can serve it.

`VideoPlayerController.PlayVideo` takes a list of clips, nothing in the code calls it, and an inspector button cannot pass an array. So I'll add two uGUI buttons. One plays Video/intro twice as Resources paths. The other plays it twice as file paths built from `Application.dataPath` plus the Resources folder, passing `true` for the second argument. That should cover both loading branches. Its own Update handles a double tap to stop. The VideoPlayer and AudioSource both get `playOnAwake` set to false so nothing starts before a button is pressed. BookUI just needs to exist as a GameObject.

Outside this file, the login addresses are hard-coded in `PageLoginScript` and `TestGetThirdPartyInfo`. They need to become settings read from environment variables with the current values as defaults, so tests can aim them at the local server. `PageBookShelfScript.Start` also needs to call `base.Start()` so the shelf search page sets up like the other pages.

Tests should start the player with the Test scene and wait for a preset book title, then check that opening a book shows its detail. They should send `TestGetThirdPartyInfo` a login and check that UserName's text becomes the returned name. On Main, they should confirm that WeChat login registers and then signs in through the configured API, that the avatar loads, and that sharing reports success. That last part is only possible once the ShareSDK object exists.